The service addresses are fixed in code, so the app cannot be pointed at a staging or local backend, or a different news API, without editing and rebuilding. Developers and testers want to override both endpoints from outside by setting OBNOLIN_BASE_URL and OBNOLIN_NEWS_API, with the current addresses kept as defaults.

Right now the BaseUrl getter returns a literal address, and NewsAPI is a static readonly literal. SearchUrl is built from BaseUrl, and the news service probably posts its GraphQL query to Constants.NewsAPI. I want each value to read an environment variable first and fall back to today's literal when the variable is null. I'll write System.Environment in full because this class declares its own nested Environment enum, and the bare name would resolve to that enum instead. Keeping the literals as the fallback leaves behaviour unchanged when nothing is set.

There are some edge cases. The fallback only applies to null, so an empty variable is taken as-is. SearchUrl appends "api/Search" directly, so an overridden base needs a trailing slash. SearchUrl and NewsAPI are computed once, at type initialization, while the BaseUrl getter reads the variable on every call. Tests should check the defaults when the variables are unset and the override when they are set. For the readonly fields, the variables have to be set before the type is first used.